Paging the filter results does nothing today: First, Last, Prev and Next on the pager always return an empty set, whatever the current page, page size and results are. Paging through filtered readings therefore always shows an empty page. Each move should return the right page of readings for the set page size and update the current page. Next past the last page should wrap to the first, and Prev before the first should wrap to the last, as the filter window pages.

Right now every navigation method in PagerService builds and returns a new empty HashSet. Page and NumberOfItemsPerPage are never read, and Page never moves. The Paginator in the filter project does the same thing: it stores the page size, page and results, but ignores them. So nothing the filter window pages through can ever show up. I plan to implement the paging once, in PagerService. A private page count does ceiling division of AllResults.Count by NumberOfItemsPerPage, so 23 results at 10 per page give 3 pages, the last one partly filled. First sets Page to 1 and Last sets it to that count. Next increments Page and wraps to 1 once it passes the count. Prev decrements it and wraps to the count once it drops below 1. Each method then returns the current page by skipping (Page - 1) * NumberOfItemsPerPage items and taking NumberOfItemsPerPage.

Paginator could carry its own copy of this arithmetic. I would rather it hand each call to a PagerService built from its own page size, page and results, and then copy the resulting Page back. That keeps one implementation, and the window still sees the page it landed on. The pages come from the enumeration order of a HashSet, so they probably follow insertion order rather than any defined sort. That is worth checking. Tests should cover the 23-at-10 case: Last returns 3 items, Next from page 3 goes to page 1, Prev from page 1 goes to page 3, and Paginator's Page follows each move.